The test form only loads simulator images after the user picks a folder in a browse dialog, so nothing can load a folder of frames without clicking through UI. Automated tests need to feed a known image folder to the form directly and then drive channels from it.

Right now the browse button's click handler shows folderBrowserDialog1 and, only when the result is OK, enables buttonStartChannels and reads the files from folderBrowserDialog1.SelectedPath. For each file it tries to make a Bitmap and adds ImageToArray of it to Images. Everything hangs off the modal dialog, so a test can only reach that logic by showing UI. I'll pull the body out into a public LoadImageFolder(string path) method that takes the folder as an argument. The handler keeps the dialog and the OK check and then just calls it. I prefer this to making tests set SelectedPath on the dialog, because the dialog call still blocks.

The loop body stays the same. Files that aren't images need to keep being skipped the same way, and the start-channels button still gets enabled. A test should write a couple of small bitmaps plus a text file into a temp folder and call LoadImageFolder. It should then check that starting a channel runs on those frames, which confirms the stray file doesn't break loading.